Two methods in the EEControl spread setup code build a FarPoint text cell type into a named style. One is the general text-cell method. The other, AddTextAsc, is the ASCII-only variant. In both, the local cell type object is called `r2`. That name says nothing about what the object is, and it reads like a leftover from copied sample code. This makes the methods harder to scan and to keep consistent with the neighbouring cell-type helpers. The wanted result is a descriptive local name in both methods. Behaviour must not change: the same read-only handling, background image, character set and named style registration.

Both methods follow the same pattern. They create a NamedStyle keyed by `detail.Id` and a TextCellType held in a local called `r2`. `ReadOnly` is true when `detail.DataType == 0` and false otherwise. `BackgroundImage` is set from `this.GetImage(detail.Image)` when `detail.Image` is not an empty string, and to null otherwise. The cell type is assigned to the style, and the style is added to `spobj.NamedStyles`. AddTextAsc also sets `CharacterSet` to `AllASCII` before the read-only check. Nothing here is broken. The only problem is that `r2` is an opaque name, so the reader has to look back at its declaration to know it is a text cell.

I'll rename `r2` to `textCell` in both methods. It is a purely local rename, so no signatures, callers or other files are affected. I'm choosing not to pull the duplicated body into a shared helper. The two methods differ only by the character-set line, and a refactor would widen the change beyond readability. I'm also leaving `namedStyle2` alone in this pass. Its "2" suffix is equally unclear, but renaming it too would enlarge the change, so I'll note it for a follow-up. Other cell-type helpers nearby, such as the number cell one, probably use similar short names. I'll check them, but they stay out of scope for now.

Edge cases are about not breaking anything. Every occurrence of `r2` within each method's scope must be replaced, including the final assignment to `namedStyle2.CellType`. In C# a missed occurrence will not compile, because `r2` would no longer be declared. The new name must not shadow or collide with a field or another local in either method. `textCell` appears nowhere else in these bodies, though a class-level member with that name would still need a quick check.

No new test is really needed for a rename. If spread setup has coverage, it should confirm that the style registered under `detail.Id` still carries a TextCellType. That cell type should be read-only exactly when DataType is 0 and have a null background image when Image is empty. For the AddTextAsc path, the character set should still be AllASCII.